In the variable appraisals, a CSV data or universe file whose rows have an empty cell reads the wrong values. Every value after the blank is taken one column to the left, so the column numbers a user picks from the spreadsheet no longer match what is read. I want CSV column numbers to count every cell, empty ones included, for two-stage unrestricted and RHC two-stage. Also, a stratified cluster appraisal with a stratum of only one sampled cluster divides by zero. That stratum should add nothing to the variance, and the overall results should still come out.

Today each text-style reader trims every row's fields and then throws away all empty strings. That is right for space- or tab-delimited files, where a run of spaces yields empty fields that are not real columns. It is wrong for a CSV. In a CSV, ",," is a real empty cell, and the existing comment admits it: an empty cell moves every later value one column left. So when a user says the values are in column 3, a row like "a,,10,1" gives them 1 instead of 10. The two-stage unrestricted view model filters this way in its data parser and its universe parser. The other view model that reads "fields" with a single parser does the same thing, and I take that to be the RHC two-stage path.

The fix I want is narrow. When the selected file type is CSV, I keep the fields as ReadFields returns them. Otherwise I filter as before. I could try to make the filter smarter, for example by collapsing only runs of blanks, but the delimiter type already tells me what I need to know. Space and tab files must keep collapsing or they break. CSV users think in spreadsheet columns, and the Excel path already reads sheets whose column A is empty, so a CSV should behave the same way. The two view models spell the enum member differently, CSV in one and Csv in the other, so I have to match each one to its own type. The universe file has its own selected type, and I check that one rather than the data file's.

One edge case needs care. A CSV cell that holds only whitespace trims to empty, and it now stays in place. If the user points at it, the reader probably reports it as a bad value rather than reading a neighbour, which is the honest result. Header handling and the row counter do not change.

In the stratified cluster variance, the divisor is SampleSize - 1, so a stratum with one sampled cluster divides by zero. With one cluster there is no spread to measure. I will give that stratum a variance term of zero rather than reject the file, so its point estimate still counts toward the overall total. This is consistent with a full-census stratum, which already gives zero variance. I will also update the comment.

The tests should pin down each fix with hand-checkable numbers. For two-stage unrestricted, I use a data file and a universe file that both leave column B empty, with the values in columns 3 and 4, and expect point estimates of 150 and 200. For RHC two-stage, I use a CSV data file with an empty column B and a text primary unit file, and expect 150 and 80. For stratified cluster, I add a second stratum with one sampled cluster to the existing S1 example. The overall estimate should be 7000, and the standard error should be the square root of S1's 980000 alone.